Starting a run from the main menu currently leads into an almost empty scene: it has sound, and nothing else. There is no camera, no game controller, no horse and rider, no touch controls, no levels, and no results screen. The gameplay scripts expect to find all of these, so nothing past the menu can be exercised. When a run is started, level 0 and the player should come up as in the real game, the run's starting values should be in place, and no errors should be logged.

Today BuildRun only calls Sound(). The other builders in this class each set up a complete scene, but the run scene gets just the audio. The gameplay scripts (oyunkontrol, PlayerControl, the level scripts, GameEndController and the rest) probably find each other through tags and serialized references. In an empty scene those lookups fail, so a run either stops at once or fills the log with null references. The fix is to build every object the run touches, give each the tag the scripts look for, and wire the references the inspector would normally hold.

I'll follow the pattern of the other builders. First come the camera, the controller tagged GameController, the ground, the sun and the rivers, each with the tag its consumers expect. Then the player, with run speed, brake speed, tilt and a movement bound. It gets horse, rider and sensor children tagged the way the collision code probably checks. The HUD holds three control layouts. PlayerControl keeps four parallel arrays (joysticks, fire areas, touch sticks, fire buttons), and every one has to be sized 3 and filled by index, or switching layouts will index past the end. The belt goes on the same canvas.

The levels are the fiddly part. oyunkontrol.levellar needs 51 entries, from 0 to 50, and each one carries a sancak plus its own script. The script class names are not consistent in case: level00 and level01 are lowercase, and from Level02 on they are capitalised. A hand-written table of 51 typeof entries would be long and easy to get wrong. Instead, LevelScript(n) searches the game assembly for a type whose name matches "Level" plus a two-digit number, ignoring case. If a level has no script, First throws while the scene is being built. I want that loud failure, not a silent gap. Every level shares one win zone prefab. Some level scripts may not have a winzone field, so I set it through reflection with a null check and don't assume the field is there. Level 0 also needs its TutorialCanvas. I get it from the object that holds Tutorial_Oyun, which assumes a Canvas ends up on that object; I still need to check whether Add or a RequireComponent provides one.

The results screen is built as a prefab tagged chestreturner. It gets three star effects, a small Stars helper that creates an inactive object with three star children, so the results code can switch them on and walk through them. It also gets an inactive chest opener and the story prefab. The news prefab needs its ebeynen Text wired to the Text on the same object.

Some things still need a look. I have to confirm that every tag used here is registered with the engine, and that the prefab helpers leave those objects inactive templates rather than live scene objects. The win zone sits at z 55 in front of the player, and I should make sure nothing triggers before the level has begun.

The test should start a run from GameMaster.startscene, let the engine run a few seconds, and check four things: the active scene is "egzersiz", a level00 is present, oyunkontrol.skorkiyas reads 160 and PlayerControl.can reads 50. These values probably come from the game scripts running their startup against the scene built here, so they show the wiring actually works. Finally, Play.NoErrors() should show that none of the lookups came up empty. A separate check that the menu still shows its rank text keeps the earlier scene covered.